Forest plot form code reaches its designer controls through getter methods such as GetForestTabControl(), GetTabPage52(), GetFootHeading() and GetCancelInteractiveCheck(). The other plot forms are being moved to plain property access on the same kind of controls. The forest plot form should follow them and refer to each control directly by its name, with no change in behaviour. That covers the hidden tab page, keyboard navigation between orange buttons and the cancel-interactive checkbox that sets the printing or saved flag. Mixed access styles across the forms make the code harder to read and maintain.

The forest plot form reaches its controls through wrapper calls. HideTab uses GetForestTabControl() to take page index 3 (the fourth page), store it in _items under GetTabPage52().Name, and then remove it from the control collection. The arrow-key handling compares each ButtonOrange's Bottom or Top against _buttonOrangeExtra, with a tolerance of GetFootHeading().Height. The select block sets GlobalSettings.IsPrinting for cases 0 and 1, or IsSaved for case 2, from GetCancelInteractiveCheck().Checked. All of these getters probably just return the designer field, so the indirection adds calls and adds nothing else.

The same cleanup is under way in KMPlotFrm, ViolinPlotFrm, BoxPlotFrm and SurfacePlot3DFrm, where the calls become ForestTabControl, TabPage52, FootHeading and CancelInteractiveCheck style property access. I'll do the same here and replace the getter calls with the control names, keeping every comparison, index and assignment as it is. I won't rework the logic. The duplicate-key risk on a second HideTab call and the And used instead of AndAlso in the neighbour checks are outside this cleanup. The target properties must exist on the form under those exact names. I need to check that the designer partial exposes ForestTabControl, TabPage52, FootHeading and CancelInteractiveCheck, since a case or spelling difference would break compilation. Once no callers are left, the getter methods may be dead and could be removed, but that needs a look at the rest of the project first.

A test should confirm that the behaviour is unchanged. After HideTab, the fourth page should be gone from the tab control and stored under TabPage52's name. Up and down navigation should still pick the button whose edge lies within one FootHeading height. The checkbox should still drive IsPrinting for cases 0 and 1 and IsSaved for case 2.